The lobby setup code in the Steam handler calls ToString() on the persona name, even though SteamFriends.GetPersonaName() already returns a string. That call adds noise and makes readers wonder whether a conversion is really happening. The lobby and member "name" values should be written straight from the persona name, and nothing that joiners or browsers read should change.

When the lobby is created, the handler writes "HostAddress", "name" and "Version_Number" as lobby data. It then writes the same three keys as member data for the local user. For "name" it passes SteamFriends.GetPersonaName().ToString(). GetPersonaName already gives back a string, and ToString() on a string returns that same string, so the call does nothing. The fix is to pass the persona name directly at both places. I leave the ToString() on SteamUser.GetSteamID() alone. That value is a CSteamID, so the conversion is needed to store it under "HostAddress".

This belongs to a wider cleanup of needless conversions and temporaries. The same pass probably touches QueueManager.SetLobbyGameState, which should keep sending the literal lobby ID "0". It probably also touches GetCompiledVersion and the Destroy call in the Torrolin.Works code. Those edits are not part of this file. Behavior must not change: the stored strings have to stay byte-for-byte the same. A test that creates a lobby should check that the "name" lobby data and member data both equal the persona name, and that "Version_Number" and "HostAddress" are unchanged. A null persona name is not a concern, because Steam returns a string. Before this change, a null would have thrown on ToString(), so dropping the call can only remove a failure, not add one.